In the WADCAdapter's PublishFrame, the local flag that records whether the primary signal can be used is named primaryOsc. The name suggests "the primary is oscillating," yet it is true whenever the primary is unusable. That includes the case where the primary is simply missing from the frame. The flag drives the warning message, the choice between primary and backup signal, and the UsePrimary and PMUInUse outputs, so the misleading name makes those branches hard to read and easy to get backwards. I want the flag renamed to say what it actually means. Behaviour must not change.

In PublishFrame, primaryOsc starts as true. It becomes false only when m_primarySignal is non-null, the frame contains it, and CanUse(true, ...) returns true for its signal processor. Its meaning is therefore "the primary cannot be used right now," whether the cause is a missing key, a null primary signal, or CanUse rejecting it. The comment above the check already describes it this way: an absent primary is treated the same as an unusable one. The name "Osc" reads as "oscillating," which matches only one of those causes, and it hides the polarity. Seeing primaryOsc ? 0.0D : 1.0D for UsePrimary, you have to think twice to confirm that 1 means the primary is in use.

I'll rename the variable to primaryUnavailable. It covers every case that sets the flag and reads naturally in each use: the warning "Primary signal is not available", the nested ternary that picks the backup at currentBackup, or null if no backup is usable, the UsePrimary output value, and the PMUInUse value of currentBackup + 1. I considered inverting the flag to primaryAvailable so the conditions read positively. That would mean flipping the initial value, the negation on CanUse, and every ternary, which brings a real risk of a polarity slip for no functional gain. A straight rename keeps each expression identical in structure. The comment that mentions the old name needs updating too.

The flag is a local, so nothing outside the method should refer to it, though I'll search the project for primaryOsc to be sure no other comment or log text uses it. Existing tests of the output values should pass unchanged. Those worth having, if they're missing, are: UsePrimary is 0 and PMUInUse is the backup index plus 1 when the primary key is absent, and UsePrimary is 1 and PMUInUse is 0 when the primary is present and usable.